Engineering data stored in the 300 persistence format cannot be loaded when the DTM item was written by an older item version. Such data has no FDT 2 address info list and, in the oldest cases, no FDT version field. Reading it now fails or misreads the stream. Older projects should still open, with an empty address list and a valid FDT version.

In the Version300 engineering data deserializer, the address info count and the FDTVersion are read unconditionally, one after the other, once the bus addresses are read. An item written before FDT 2 support never wrote the count. So the reader takes the next object in the stream as an int. In the test case that object is an FDTVersion, so the cast probably fails. If it did not fail, the reader would still be out of step with the stream from then on. The method already has a `version` to hand, and the PersistentDtmItemEngineeringDataVersion values EngineeringDataWithFDT2Support and EngineeringDataWithFdtVersion mark when each field was added. So I gate each read on those. When a field is missing, the count becomes 0 and the FDT version becomes null. I pass the null through EnsureFdtVersionValid, which already handles the empty version that EDD1.2 DTMs can write. I expect it to yield a usable default, but I still need to check what it returns for null. The comment needs to say that old data holds no FDT version at all.

The backward-compatibility reader in another namespace gets the same gating by version number (5 for the address list, 4 for the FDT version, and FdtVersion12 before that), so the two stay consistent. A test should serialize a version 4 item: a bus address, then FDTVersion12, with no address count. It then checks that the bus address survives, that AddressInfoList is empty, that FdtVersion is FdtVersion12, and that the following Fdt12XTypeInfoProvider type info is read with the correct ProgId. That last check proves the stream stays aligned.